When the IMSS movements list is requested with no estatus, or with a blank or whitespace-only one, it does not return every movement as it should. An empty filter should list all rows. A real estatus such as " pend " should still filter as "PEND".

Right now the controller turns a blank or whitespace estatus into null before calling MovimientosImssDatos.ListaAsync. Otherwise it trims and upper-cases the value. The query in the data layer most likely treats an empty string, not null, as "no filter". A null parameter probably ends up in a comparison that matches nothing, so the unfiltered list comes back wrong instead of complete. I still need to look at the SQL to confirm which sentinel it checks.

I could change the query to also accept null, for example with an IS NULL branch. Passing "" from the controller keeps the fix in this one place and matches what the data layer already seems to expect, so I'll do that and update the comment to say "" means every row. After the change, null, "" and "   " all map to "", and real values still become trimmed upper case. I should also check whether other callers of ListaAsync pass null. Tests should pin two things: a blank estatus returns all rows, and " pend " filters exactly as "PEND".